The standalone battle entry, StandAloneManager.EnterGame, has no test. A change to the shipped battle seed (copy 101, stage 10101, hero 101) or to how the standalone path loads it could break that entry without anything noticing. The entry should be covered: it loads the seed, reaches the battle state, and plays its first batch.

The existing tests in this class drive the world through state changes and build seeds by hand, such as the copy-102 helper for stage 10102. None of them goes through the standalone entry, which reads the seed from the shipped resource instead of from a hand-built object. That leaves the resource file and the standalone wiring unchecked, so I want one test that runs the real path end to end.

The test calls StandAloneManager.Instance().EnterGame() and, using RunUntil, waits up to 300 ticks for CurLSGame to be non-null and finished loading. It then checks that the state is GSTYPE_BATTLE, that BattleSeedData.copyID is 101, and that the self entity has TemplateID 101 and CurHp 1000. The 1000 value probably comes from hero 101's attribute configuration, so I need to confirm it against that config rather than assume it. Last, it waits up to 30 more ticks for Monsters.Count to reach 2, which shows the batch actually spawns. I am assuming the seed's first batch has two monsters, and I still need to check that against the stage data. No production code changes, because this only pins down what the standalone entry already does.